When adding attachments to an HTML mail, the error handling suggests that a failing attachment could sometimes be swallowed silently and the mail sent without it. The intended rule is that any attachment failure aborts the request, logs the attachment path as fatal, and throws a German error naming the file. The code should state that rule plainly so nobody wonders whether a silent skip path exists.

In AddMailAttachments, `file` is declared as null at the top of the method and only gets a value inside the loop, right before the try block, from `new FileInfo(fileName)`. The catch block then logs and rethrows only inside an `if (file != null)`. If that condition ever failed, the exception would be swallowed and the loop would carry on. In practice it cannot fail: the assignment comes before the try, and a constructor never yields null. If `new FileInfo` threw, the exception would leave before the try anyway. So the guard is dead code, but it hints at a silent-skip path that does not exist.

I'll move the declaration into the loop as a local `var file` and drop the null check, so the catch always logs with FatalFormat and throws the wrapped exception. This keeps the behaviour and makes the "aborts the request" comment plainly true. I'll also tighten that comment. `fileName` stays at method scope. I still need to check that `file` isn't read anywhere else in the method, though the compiler will catch that. A test should make adding an attachment fail and assert that the exception propagates, with the file name in its message and the original exception as InnerException.